Zombie behaviour around awareness is not pinned down by tests. A zombie close to the player with a clear view should turn aggressive. One standing directly behind it should not. Shooting a zombie should alarm a zombie standing next to it but not one far away. Spawned zombies far from the player should stay inactive and wake once the player is near. These rules decide how fair and how costly encounters feel, so they need regression coverage.

I am adding a test that spreads every spawned zombie out at x = -25 with spacing along z, then sets up two pairs. In the first pair, zombie 0 is at z 8 and zombie 1 is straight behind it at z 11. After three seconds, zombie 0 must be aggressive and zombie 1 must not. That second check probably only passes if a zombie's sight ray is blocked by another zombie. So the Host setup needs EnemyLayer added to `seeMask` next to the default and player layers. I should confirm that the sight raycast ignores the zombie's own colliders, or zombie 0 would block itself. The second pair sits farther out at z 30 and z 34. Zombie 3 must be calm before the shot. After `DoDamage` on zombie 2's torso, zombie 3 must be aggressive within two seconds, while zombie 4 at (-25, 0, 0) stays calm. That pins down that the alarm has a limited radius.

I am also extending the safe-zone spawn test instead of writing a separate one, since it already builds a one-player game. It places a zombie at (25, 0, 44) and expects it to be inactive after twenty frames. It then moves that zombie to (0, 0, 20) and expects it to be active again after twenty more frames. This checks that distance culling works both ways, not just that it turns zombies off. The test gets a new name to match. The frame counts are probably generous enough for whatever interval the activation check runs at, but I should verify that.